The no-color-gun color gamut window doesn't pick up its texts and messages from the current language file when it opens. Like the other cabinet dialogs, it should show its captions and message strings in the user's chosen language and then display its values.

The color gamut form already has a RefreshText method that takes a Hashtable of strings, and a ViewInfo step that fills the text boxes. Nothing runs these together when the form opens, so the window can't be relied on to show localized text. The same gap exists across the other cabinet forms: frmCorrectParams, frmModifyEdge, frmEdgeManage and so on. Each of them gets a Load handler that calls MultiLanguageUtils.UpdateLanguage with Form_Main.LangResFile and reads its own "_String" section. I'll follow that pattern, not invent a separate mechanism, so every form localizes the same way.

This form has no _infoTable field to reuse, so I'll read into a local Hashtable from "frmNoColorGunColorGamut_String" and pass it to RefreshText. I'll call ViewInfo afterwards, so the values shown reflect the state at load time. The handler still has to be hooked to the form's Load event in the designer file. A check should confirm that opening the form shows the language-file captions and the current gamut values.